The main window tests only check that a tab appears for each profile and that the title shows the file name. Two behaviours that users depend on are not covered. The first is reordering profiles by dragging tabs and then saving, which should keep the new order both on screen and in the settings file. The second is the timer, which should back up only the profiles marked for automatic execution and then record their last backup date in the file. Tests for both are wanted so that regressions in these everyday flows are caught.

The existing test builds a MainForm from the test settings file. It finds the single TabControl, checks that the tab texts are "one" and "two", and checks that the title is "簡易バックアップ.NET - [x.xml]". Nothing covers tab dragging or the backup timer. Both are wired to private event handlers on the form, so real mouse drags and timer waits would make slow, flaky tests. I plan to drive the handlers directly through reflection instead. I'll add a small helper, Call, that finds a non-public instance method and invokes it. The drag state probably lives in private fields, tab_move_from_index and tab_move_to_index, so I'll set those to 0 and 1 before invoking tabBackup_DragDrop. This assumes the handler reads those fields and does not depend on the event args, so passing null args still needs a check against the handler body.

For the drag test I'll rename the existing test to cover both its old checks and the new ones. After the drop I'll invoke menuSave_Click and assert that the tabs read "two", "one". Then, after the form is disposed, I'll reload the file with Common.LoadSetting and assert that BackupProps are in the same order. That pins down that the save follows the visible tab order and not some cached list.

For the timer test I'll load the settings, set AutoExec to true and AutoExecInterval to 1 on "two" only, save, build the form and invoke timerBackup_Tick. The asserts are that dst2/src2/b.txt exists, that dst1/src1/a.txt does not, and that the reloaded LastBackupDate for "two" is no longer DateTime.MinValue. An interval of 1 together with a MinValue last date should make the profile due at once, though how the tick decides what is due still needs a look.